The sync helper that compares schema objects and resolves owner paths is hard to read. Several checks test a level's type against a bare hexadecimal mask, so a reader cannot tell which type group is meant without looking it up. The key-handling branches call the object they follow `target`, which suggests the target model rather than the index the key references, and the owner resolver keeps the chosen owner type in a variable called `lastIndex`. I want the code to say what it means, with no change in how objects are compared or how owners are resolved, so later fixes to the sync logic are less error-prone.

The helper has four comparison entry points: by properties, excluding non-schema properties, by children, and excluding non-schema with an explicit exclude list. Each ends with the same fallback. When the object's type index contains the Key bit mask, it reads the ReferencedIndex property from the source side, resolves those levels, finds the matching object, and recurses into the same comparison with that object. The local holding the found object is called `target`. In sync code "target" already means the target model, so the name misreads as "the target side of this pair" when it is really the index the key stands for. I'll rename it to `referencedIndex` in all four places. The calls and arguments stay exactly as they are.

The owner-related paths have a different readability problem. Three loops walk the object levels up to the second-to-last one, and where a level's TypeIndex contains 0x2080000 they trim the path to level 5 instead of 4. After that, where the last level kept is itself of that group, the path goes through `model.ResolveOwner`. The parent walk that returns the first parent of that group uses the same literal, and so does the guard at the top of the private ResolveOwner that throws "Invalid logical branch". The literal appears seven times. I'll replace every occurrence with the named group constant `ObjTypeGroup.Infos.Permission`, so all these checks read the same way and can't drift apart.

I'm not defining a new constant inline or in a local field. The project already groups type masks under ObjTypeGroup, and referring to that group keeps one source of truth. The name does raise a point I have to check first: the comments here describe these levels as owners, while the group is called Permission. Before I switch, I need to confirm that `ObjTypeGroup.Infos.Permission` has exactly the value 0x2080000. It also has to be a type that ContainsBitMask accepts with the same meaning. If the value differs even by one bit, the trimming depth and the owner guard would change behavior. That would be a bug, not a cleanup.

In ResolveOwner the variable `lastIndex` holds either ObjTypes.Schema or ObjTypes.DatabasePrincipal, depending on whether the divisor satisfies More9. It is a type index, not a level index, and it becomes the type of the rebuilt last level. I'll call it `ownerTypeIndex`. The copy of the leading levels, the `levels.Add(ownerLevels.LastLevel.Index, …)` call, and the fallback when the object is not found all stay unchanged.

The same kind of tidying belongs in the workers that handle keys and related objects. There, locals named like `referencedFK`, `fk` or `object1` actually hold the referenced index. In the legacy sync, a divisor read from Model.Target sits in a variable called `sourceDivisor`. Those should get names that match what they hold, without changing which model they read from. Other magic type numbers, such as the role-member child type, may deserve the same treatment later, but I'll leave their values as they are.

Since nothing should change in behavior, tests should lock in the current results. For a key whose referenced index differs, each of the four comparisons should return the index's answer. For a key whose index matches, they should return false. A path passing through an owner-group level should be cut to level 5, and one without it to level 4. ResolveOwner should produce a Schema-typed last level when More9 holds and a DatabasePrincipal-typed one otherwise, and it should still throw when the last level is not in the group.